The out flag returned by Streaming.readBytes for custom-field bytes has a different, often misleading name in every entity reader, for example java, packed, isNull, hasChanged, nullvalue and hasData. Some nearby comments describe it wrongly too. Every reader should name it consistently and describe it correctly, so the caching logic stays easy to audit.

In this reader, oldEntity's cached userFields are shared only when readBytes reports that it kept the cached record's custom bytes and the reader is not InternalUse. In every other case userFields is cleared. The flag here is called copyUserFields, which names what the caller does with it rather than what readBytes reports. Elsewhere the names are worse. Some suggest the opposite meaning, such as hasChanged, changed, isNull, nullvalue and hasData, yet they feed identical logic. One comment even says a parsed row is kept "when the bytes changed". The root problem is naming drift, not behaviour, because every site already treats true as "bytes unchanged / cached array reused".

I'm renaming the flag to `same` everywhere, because that says exactly what readBytes reports. I'll fix the comments that contradict it and check the files not yet touched. No condition changes. One reader uses the non-short-circuit `&`, which is harmless with bools. No new test logic is needed. Existing tests that load a cached record twice should still show userFields being reused only for non-internal readers with identical bytes.